The marketplace service that works out a user's app purchase level no longer builds. It still refers to enum members by names the purchase-level and purchase-state enums no longer use. The same mismatch shows up elsewhere in the shared library for trial states, activity types and access levels. The service should use the current member names and keep its behaviour. With no purchases the result is still Free, only completed purchases count, and a family-tier purchase still brings the individual Pro tier with it. Until this is fixed, nothing that depends on the common library can ship.

GetAppPurchaseLevel starts with an empty purchase level and adds levels from app store purchases and stored purchase details. It adds a detail only when the detail's State counts as completed. If nothing was added, it falls back to Free. If the family tier is present, it also adds the individual paid tier. Today it names these as AppPurchaseLevelEnum.NotSet, Family and Premium, and PurchaseStateEnum.Active. Those names no longer match the enums, so the file fails to compile. Sibling services have the same problem, for example TrialStateEnum.Active versus Running and ActivityType.FamilyActivity versus Family.

I am mapping each old name to its current counterpart rather than adding aliases to the enums. Aliases would keep two names per value alive, and the other call sites are moving to the new names anyway. The mapping I use is: NotSet becomes Unknown as the "nothing yet" starting value and the Free check, Family becomes ProFamily, Premium becomes IAPPro, and the purchase state Active becomes Purchased. The same pairing appears where the trial service treats IAPPro and ProFamily as the Pro levels, so the meaning carries over.

Some edge cases need care. The Free fallback compares with ==, not Has. That matters because EnumFlagHelpers.Has treats a zero flag as always held, and Unknown is probably zero, so a Has test would always pass. The ProFamily check uses Has, which is correct as long as ProFamily is a non-zero bit; I still need to confirm that against the enum definition. The duplicate guard uses HasFlag on the existing level. That works the same after the rename. The family-selection message still fires only when the user has several families and the purchase is exactly ProFamily. I also need to check that this file can resolve EnumFlagHelpers from its helpers namespace, and that any other user of the old names across the solution is updated too.

A test should pin down four things. With no purchases, the result is Free. A ProFamily detail in the Purchased state gives both ProFamily and IAPPro. A detail in any other state is ignored. When there are multiple families, a ProFamily purchase sends SelectFamilyForFamilyIAPMessage instead of being added.